The ETF creation/redemption panel puts the wrong request type on its orders. Its five operation labels, from "沪深ETF单市场与跨市场申赎" to "网上现金认购", are tied to unrelated extra-trading types such as 带佣卖券还款, 不带佣买券还款, 收市, 强制撤单 and 现金券息. So a user who picks an ETF operation sends a request the back end reads as something else. The panel also fails to recognise the online cash-subscription reports it should list. Each label should produce, and match, the request type it names, in line with the current trading API's enum names.

Today the panel's constructor fills `OptTypes` with five pairs. Each pair maps a `TRXExtraTradingRequestType` to a Chinese label. The first key becomes `SelectedOpt`, which the comment says is the default selection. The keys do not match the labels. "沪深ETF单市场与跨市场申赎" sits on 带佣卖券还款, a margin repayment type, and "网上现金认购" sits on 现金券息. Elsewhere, `SelectedOpt` is compared against the same odd member to pick the online-subscription path. That happens in `CheckOrder`, in `CreateInsertInfo`, and in the confirmation prompt that shows the amount. The order-report handler also uses it, next to `TRXSide.Creation` and `TRXSide.Redemption`, to decide which reports it lists.

The cause is probably that these enum members were borrowed as placeholders, or that they drifted as the API enum changed. Other controls are being moved to the current names in the same pass. One is `OnlineVoting` in place of `ExtraTradingCoHoldingVoting`, another is `AdditionalIssue`, and `TRXSide.SIDE_RED` becomes `Redemption`. Some of the old names may no longer compile, which still needs a check. Even where they compile, any value sent on an order goes to the server with the wrong meaning.

I want to keep the dictionary as the single table of operations and only give it correct keys. The five keys become `ETFHSMarketCR`, `ETFHSCrossBorderCR`, `ETFMoneyCR`, `ETFBondCR` and `OnlineCapitalSubscription`. Keeping the insertion order keeps the same default, now the single- and cross-market ETF operation. A new enum or mapping layer inside the panel would only repeat what the API already defines. The four comparisons against 现金券息 all move to `OnlineCapitalSubscription`. They must move together, or one path would use the subscription logic while another would not.

The report filter is the subtle part. It matches on `ExtraTradingType`. If the server stamps subscription reports with the new type and the filter still checks the old one, those orders never appear and never get their trade bucket. Creation and redemption are still recognised by side, so those paths should keep working. I still need to check that no other code in the project, such as the place that fills in order side or destination for the four ETF types, still uses the old members with an ETF meaning.

A test should check several things. Each label should resolve to the matching ETF or subscription type, and the default should be the first entry. With `OnlineCapitalSubscription` selected, `CheckOrder` should reject an empty `Symbol`, and `CreateInsertInfo` should take the subscription branch. An order report with `OnlineCapitalSubscription` should be added once even if it is reported twice. A report with an unrelated extra type and a normal side should be ignored.